On Mono, marker outlines on the XY graph (CMarker, and likewise gate sides, reference lines, half-delta markers and trigger lines) render as wide bands stretched across the plot instead of thin one-pixel outlines. They should look like crisp one-pixel outlines, matching how they look on .NET.

Today CMarker builds markerPen and markerBackgroundPen as New Pen(color, -1). The -1 width probably relies on the .NET convention that a non-positive width draws one device pixel whatever the world transform. The graph's world transform scales X and Y by very different amounts. The helper comment states that Mono's libgdiplus widens a thinner pen under such uneven scaling into a band across the plot. So the outline is no longer one pixel.

I'll add a shared helper on XYGraph, PixelPen(gr, color). It makes a width-1 pen and scales its transform by the inverse of the absolute X and Y scale factors taken from gr.Transform.Elements. That keeps the pen one pixel wide in both directions on both runtimes. The alternative is to drop the transform and draw in pixel space, but that would mean reworking every marker's geometry. This is a smaller fix. Math.Abs handles a flipped Y axis. I'm assuming the transform has no rotation, which is probably true for this graph but worth checking. A zero scale would divide by zero, but a visible plot shouldn't have one.

The same -1 pens exist in CGateSide, CReferenceLine, COneHalfDeltaMarker and CTriggerLine, so all of them switch to the helper. A test should check that under an anisotropic transform the outline stays about one pixel wide in both X and Y.